The portal's report and employee pages pass bare GUID strings straight into calls. The system-audit type "4a6e396f-1d89-4f5d-b315-097aa408b859" is copied into every `addSystemAudit` call, and other pages hard-code function, user and movement-type GUIDs the same way. Nothing tells a reader what these values mean, and a typo would go unnoticed. I'd like these literals replaced with the named identifiers the logic library already exposes for them. Behaviour must stay exactly the same: the audit entries keep the same type, and the access checks and lookups keep the same targets. This is a readability and consistency cleanup, not a functional change.

In this report page there are two audit calls. One runs when the page is viewed and the other when a report is consulted. Both call `TimeTrackLogic.Logic.Core.addSystemAudit` with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type, followed by the four localized strings, `loggedIdUser` and "Portal". The same literal shows up in the balance report and in several Employees panels. Those pages also embed the portal-reports-balance function GUID, the users GUID passed to `getAllTaskManagement`, and the six movement-type GUIDs used to fill the type combo box. The problem is just opacity and duplication. A magic string says nothing about intent and has to be kept identical by hand across files.

The `Oids` class in `time.track.logic` already names these values, so I'll use `Oids.oidSystemAuditTypeAction` here. One alternative is a local constant per page. That would still duplicate the value across pages and drift from the library, so pointing at the shared class is better. I'll add `using time.track.logic;` to this file because it currently imports only `time.track.logic.Resources.Localization`, and the balance page needs the same import. For the Employees pages I should check whether they already resolve `Oids`. They probably do, since they use `Shared` unqualified, but I'll verify that rather than assume.

The main risk is a mismatch. The constant must hold exactly the string that was inlined, or audit rows will be filed under a different type. I need to confirm in `Oids` that `oidSystemAuditTypeAction` equals "4a6e396f-1d89-4f5d-b315-097aa408b859". I also need to confirm that each movement-type constant matches its GUID, because the pairing matters. For example, `oidMovimentsTypeExitForBreak` has to be "0570cc01-35b1-4060-a64b-dc047fcb5276", which sits beside `Resx.ExitToPause`. It's also worth checking whether these are `const` or static readonly fields, though either works as a string argument here.

A test, or at least a careful check, should pin down that each `Oids` member used equals the literal it replaces. It should also check that viewing this page and consulting a report still write audit rows with the action type. On the balance page, a user without the function should still be redirected to HomeUrl.